Lifetime statistics (enemies, ships, helicopters, jets, distance, play time, fuel burned) grow only when a classic run sets a new best score, so ordinary runs below the record count for nothing and the totals understate real play. Every finished run, classic or fantasy, record or not, should add to them. Separately, an area set up with helicopters and a jet but no ships can come up without any fuel when the jet pool is empty. Such an area should still offer fuel, with only its jet left out.

Today SetBestScore adds Plain.main's destroyed counts, FlyDistance, PlayTime and FeulBurned to the Statistics_ totals only inside the new-best branch, and only when ClassicMode is true. The existing flow test, RunsBelowTheRecordAddNoStatistics..., pins that down by asserting Statistics_TotalEnemies is unchanged after a reload below the record. I want the totals moved out of the record check so they grow on every run. The record comparison and the Statistics_BestScore and Statistics_BestArea updates stay where they are. I gate the accumulation on show_facebook_on_highscore, because that is true when the run actually closes. A call that passes false must not add anything, or a run would be counted twice.

The test gets renamed to say the statistics are added. Instead of checking that enemies stay the same, it notes Statistics_PlayTime, plays a run that touches and then waits 2 seconds, and expects the time to be exactly 2 higher. The rating prompt and the once-a-day Full Version offer keep their existing assertions.

For the fuel case, the area's arming probably leaves out fuel when the jet cannot be placed, or it treats a ship-less area as having nothing to refuel. That code still needs a look. The test takes the first area of the next map, sets Ship false, Jet true and EnemyCount 8, drains MapManager.main.Jet with getNextFish until it returns null, and calls LocalAndRemoteArmed. It then checks that at least one Target in that area has type Feul. The empty jet pool is the edge case to pin down: the jet should be skipped quietly, and the area's other spawns should carry on.